Loading the Main workflow through MapFilePathToActivity fails at run time. Activator.CreateInstance throws because it is given the wrong assembly name for Main. Main should load from its real assembly like the other workflows, and the tests should catch this kind of mismatch.

The Main branch of MapFilePathToActivity calls Activator.CreateInstance with the assembly name "RE-Framework_RPA07_티켓랭킹_cytalor_Main" and the type name "RE_Framework_RPA07_티켓랭킹_cytalor.Main". The comment above it describes the convention. A folder becomes "_" in the assembly name but "." in the namespace, and the project prefix keeps its hyphen in the assembly while the namespace swaps it for an underscore. Main's assembly name joins with an underscore where it should use a dot, so the lookup throws instead of returning null. The fix is to change only that assembly string to "RE-Framework_RPA07_티켓랭킹_cytalor.Main". The type name already matches. I'll keep the hyphenated prefix, because the hyphen-to-underscore swap applies to the namespace only. The other branches probably deserve a quick look against the same convention.

Checking only that CreateInstance returns a non-null activity isn't enough. In the existing test I'll assert that the returned activity's assembly name starts with "RE-Framework_RPA07_티켓랭킹_cytalor.". That pins the hyphenated prefix and the dot separator together. The test already asserts that two calls return different instances, and that check stays.